The GPS compass rose in the geo-plot view behaves badly in several ways. When it first fills with readings, the padded values have the opposite sign to the live ones, so the averaged heading is wrong until they roll out. Starting a drag makes the rose jump instead of turning smoothly from where it is. Track updates can also fail when no GPS source is attached. The rose should show a consistent heading from the first reading, rotate smoothly under the pointer, and tolerate a missing GPS.

Right now the direction buffer is padded with the raw, positive Gps.Track, but new readings arrive negated. Until the padding rolls out, the mean mixes the two signs and gives a heading that points nowhere sensible. The padding should enqueue -Gps.Track so every entry has the same sign. The odd fallback branch in the averaging, which the code itself calls "a very odd case", also returns Gps.Track. That is both the wrong sign and not the reading being processed, so it should return newDirection instead.

On drag, StartRotating stores OffsetAngle as AngleToPoint(clickPoint). That makes the offset the absolute angle of the cursor, not an offset relative to the rose's current Direction, so the rose snaps its zero toward the click. Subtracting Direction keeps the current orientation and applies only the pointer's movement. The click point is also taken relative to this.Rose, which rotates itself, so the reference frame turns as the rose turns. I'll measure against LayoutRoot instead. The move handler probably measures against LayoutRoot too, but I still need to check that it uses the same element and the same formula, or the drag will drift.

The track-changed handler calls updateDirection whenever IsLockedToGps is set, even when Gps is null. updateDirection reads Gps.Track during padding, so guarding with Gps != null avoids a null dereference before a source is attached.

Tests should check three things. A freshly padded buffer averages to the negated track. Pressing and then moving zero distance leaves Direction unchanged. A track update with no Gps attached does nothing. Wraparound near ±180° in the average still deserves a look, but I am not changing it here.